The zero-value shortcuts in the value setters compare unit category IDs by casting both sides to int, so this.QUnitCategory.ID is cast and so is QUnitCategoryID.Temperature. The casts are noise. They hide that this is a plain enum comparison and make the temperature exclusion harder to read. The checks should compare the category ID to Temperature directly, with exactly the same behaviour as today.

In the double and integer setters, the zero shortcut skips conversion when the new value is 0. It stores 0 or 0.0, then validates. The shortcut is guarded so it is not used for the temperature category, because 0 is not the same point in every temperature unit. The guard appears four times: the real and integer branches of the double overload, and the integer and real branches of the integer overload. Each time it is written as (int)this.QUnitCategory.ID != (int)QUnitCategoryID.Temperature. The comparison probably only works without the casts if ID is typed as QUnitCategoryID. I should check that property's declared type before dropping them. If it is some other type, removing the casts would not compile.

I'm not adding a helper or a named flag for "not temperature". The condition is short and sits next to comments that explain the reason. Casting enums to int gives the same result as comparing them directly, so behaviour stays the same, including for categories whose numeric values are unusual. A test should pin this down. It should show that setting 0 in a non-temperature unit yields 0 without conversion. It should also show that setting 0 °C still converts, for example to 273.15 K. In a related spot, a redundant (long) cast on the category count is also going.